On the many-car charge report screen, the Export button does nothing useful. Its Click is wired to the print handler, and the export handler itself is empty, so there is no way to save the grid to a file. The raw event, charging and payment codes also show up in the grid instead of readable text. Export should save what the grid shows, with readable values, as the other report screens are meant to do.

Today the designer code attaches ExportBtn.Click to PrintBtn_Click, so pressing Export starts a print. ExportBtn_Click exists but has an empty body. The query branch calls ManyCarGetReportData with Framework.ModelBase.ServerType.POSTGRES. That member probably has to become ServerType.Postgres, because sibling screens are switching to the Postgres spelling, and the old name likely won't compile any more. After the query, the rows for event_type, charging_type and payment_method go straight into the loop and the grid as raw values.

I'll wire the Click to ExportBtn_Click and have it call dd.HintDate(ManyCarChargeGridView). That is the same helper the sibling report screens now call with their own grids, so this screen exports the same way and doesn't need its own file logic. Before the row loop I'll run the table through ExportPrintData.TextColumns for those three columns, so the grid and the export show text, not codes. The TextColumns call sits after both query branches, so it covers whichever branch fills dt. It runs before the Rows.Count check, so I still need to look at whether it handles a table with no rows. A test should click Export and check that a file is written with the visible row count and no print preview. It should also check that the three columns hold readable text.